The comments above the ei_epra_srv_fews and ei_epra_srv_inws branches describe their bindings as those of empinprimmoprmas1a's ei_cpra_ services and name specific combos. Maintainers reading them get a wrong picture of what these branches send. The comments should describe only what each branch actually does.

Each branch in this service dispatcher has a short comment saying what it binds and under which task name its state is recorded. The two for ei_epra_srv_fews and ei_epra_srv_inws describe their bindings as those of "empinprimmoprmas1a's ei_cpra_srv_fews" and "ei_cpra_srvinitws". Those are a different service family than the names these branches test. The inws comment also lists four combo codes, cbat, cbmo, cbrc and cbwe, and says nothing about the hsg segment. Someone comparing these branches with the ei_cpra ones would be misled.

This is a comment-only fix, so behaviour stays the same. I keep the "tskstdscreeninit" note because both branches set that task name. I drop the cross-reference to the other screen's services. For inws I describe the combos generically, as one list segment per combo of the screen, because a hard-coded list of codes goes stale when a combo is added. I also mention the employee code and hidden org-unit id carried in hsg, and I still need to check that against the branch body. There is nothing to test beyond confirming the file still builds.